Photos taken with the camera come out rotated wrong. Every orientation value except "1", including a missing tag, is turned 90°, so upside-down and left-rotated shots and photos with no orientation data end up sideways. Each photo should be turned by the amount its EXIF orientation says. Separately, if building the sketch fails, the camera photo is still moved and deleted, so the user loses the picture. The photo should be kept when that happens.

Today the orientation switch treats "1" as already upright and sends everything else to the default branch, which always calls PreRotate(90) and rebuilds bmPhotoHR. That suits "6", but "3" needs 180°, "8" needs 270°, and a null or unknown tag should mean no rotation. I'll keep the single default branch and pick the angle inside it instead of adding more cases, because the branch already rebuilds the bitmap and disposes the matrix. Other values then skip the rebuild but still dispose the matrix and set it to null. I have to confirm that "6" still gets its 90°, because after this the default branch only rotates for "3" and "8". The comment above the switch needs rewording too. A test should check the output dimensions and orientation for "1", "3", "6", "8" and null.

The empty catch around CreateImageWithFooter swallows the failure, and the code then moves and deletes the camera photo even though no sketch was written. Returning from the catch stops that. The finally block still runs, so whatever cleanup it does still happens, but I should check that nothing in it assumes the sketch exists. A test should force the sketch step to fail and check that the original photo file is still there.